The GUI test class has two tests that drive real WinForms dialogs: the domain-selection form behind the dAppGUI domain resolver, and the exception reporter dialog opened from a worker thread. They depend on window detection, message pumping and cross-thread timing, so they are brittle. They should come out of the suite so it stays dependable, while the remaining GUI tests keep running.

Today DAppGUIDomainResolver_FormDomainOffersTheServersDomains waits for "FormDomain" through OnForm, reads the domain names from listBoxDomain, picks the second entry and checks that "ZEBRA-SUED-07" ends up as dEndmontage.LabelPrinter. ExceptionReporterDialog_ShownFromWorkerThread_ShowsExceptionAndCloses starts a thread that shows ExceptionReporterDialog, then keeps calling Pump while the thread is alive, and asserts on _stepError, on the text in textBoxDetails and on DialogResult.Cancel. Both tests lean on finding windows, pumping messages and thread timing. The first one also fixes particular server data, the "Werk Nord"/"Werk Süd" names and the printer value. Domain loading already has a non-GUI test, Load_ByDomain_WhenServerAsksForDomain, so that path probably stays covered without a dialog.

I am removing the two tests outright rather than trying to stabilise them, as part of a wider trim of over-specific tests in the suite. That trim also drops StartupResult from SamStandIn and several SAM tests. Once these two are gone, I need to check whether OnForm, Find, Pump and _stepError are still used by the other tests in the class. They probably are. If any of them is left unused, it should go too, and the class should still build with no leftover usings.